Opening a knowledge article (and, similarly, a search result or measurement step) leaves dead locals behind. The content blocks for step 1 are fetched into a list nobody reads, and the track title is copied into a throwaway variable. The wanted outcome is the same screens, titles and page tracking, without the unused lookups and extra variables, so the code is easier to read.

In ShowKnowledgeFragment, after the KnowledgeHandler is set up, the method calls GetAllContentBlocksForStep(1) and stores the result in tbTypes. Nothing reads tbTypes afterwards. MeasurementDetail is built from knowledge.id, step 1 and handler.GetTrackTitle(). Separately, trackTitle is declared at the top, assigned from GetTrackTitle() later, and used only once for TrackPageView. I'll drop tbTypes and pass handler.GetTrackTitle() straight to TrackPageView. The search fragment has the same unused availableSteps list, and the pager adapter's GetItem copies the title into _title first, so I'll tidy those the same way.

The one real question is whether GetAllContentBlocksForStep has a side effect that the detail fragment depends on, such as caching or preloading step content. I probably need to confirm it is a pure read before removing the calls. GetTrackTitle is still called twice in ShowKnowledgeFragment, so it should be a plain getter as well. A test should check that opening an article still tracks exactly one page view under the handler's track title. It should also check that the detail fragment still shows step 1's content.